The optional device settings opened from the device bar have no way to be dismissed from their own flyout, because the settings menus offer no close action. This leaves the flyout open until something else hides it. The settings menus should offer a close action that hides them. The optional-settings menu should also keep its existing contract: applying sends a settings message only when something has actually changed. This behaviour needs test coverage so that regressions in opening, applying and closing are caught.

SettingsMenuViewModelBase already exposes visibility through IsVisible, and menus like KlondikeOptionalSettingsViewModel can be toggled with ToggleVisibilityCommand. However, the base has no dedicated way to hide the menu, so a flyout's close button has nothing to bind to. Toggling would work only if the caller knows the menu is currently visible. I'll add a CloseCommand on the base class as a RelayCommand that sets IsVisible to False. Putting it on the base means every settings menu gets it, not just the optional one, and hiding stays idempotent.

The test class already covers the settings menu's unit entries and the manual settings sets. I'll extend its summary to mention the device bar's optional settings, and add a test that exercises the whole flow against a fresh Messenger and a real FileSystem. First it toggles the menu visible. Then it applies with nothing changed and asserts that no UpdateOptionalDeviceSettingsAndStartMeasuringMessage is sent, which pins down the "only a change" rule. Next it flips ExtraAlSettingsEntry.IsChecked and applies again, asserting that the message carries the entry's selected value, by reference, under ItemTypes.ExtraAl. Finally it invokes CloseCommand and asserts that IsVisible is false.

The test needs an import of the Device.Settings view-model namespace to reach the optional-settings view model. One thing to watch is whether a single flip of IsChecked counts as a change for ExtraAl. The assertion uses Single with a predicate on the sent settings list, so it would fail if ExtraAl were missing or appeared more than once, but not if other unchanged settings leaked into the message.